The data-access methods for controller registration (Query, Insert, IsExist, Update, Delete) each declare a local result variable, assign it inside the try block, and return it after the try/catch. This pattern is noisy and harder to read than it needs to be. It also makes a reader check whether the variable can reach the return unassigned. The methods should return their results directly from inside the try block, with no leftover locals. Behaviour, SQL, parameters, exception handling and connection cleanup must stay exactly as they are today.

Each of these five methods follows the same shape. It declares a local near the top: `set` in Query, `iCount` in Insert and Update, `flag` in IsExist, `num` in Delete. The try block assigns it, the catch rethrows, and the method returns the local after the try/catch. IsExist is a mixed case. It already returns true from inside the try when the query finds a match. It only uses `flag = false` to carry the negative answer out past the finally that closes the connection. The locals exist only to get a value past the try/catch. Nothing else reads them.

Each catch ends in `throw exception;`, so control can only reach the statement after the try/catch through a normal exit from the try. The compiler's definite-assignment analysis accepts the current code for that reason. It also means I can move each return into the try without changing what callers see. The value is the one from `SqlHelper.ExecuteDataset` or `SqlHelper.ExecuteNonQuery`, or false in IsExist.

I'll return directly in each method rather than choose some other cleanup. Dropping the try/catch would be tempting, since `throw exception;` resets the stack trace, and switching to bare `throw;` would be a good follow-up. Either one changes what exceptions look like to callers, and this task is only about removing the result locals. I'll keep the catch blocks as they are. For IsExist, a return inside a try that has a finally still runs the finally. So `connection.Close()` still runs on the false path, as it does for the existing return true. The return value is decided before the finally runs, and the finally only closes the connection, so nothing can change it afterwards.

Delete runs two statements: first the delete from SUBCONTROLLER_REGISTER, then the one from CONTROLLER_REGISTER. Only the second statement's count is returned today. That stays the same, because the return goes on the second ExecuteNonQuery call, and the first call still runs before it and its count is still discarded. Insert and Update keep their existing comments. Those comments describe the positional insert and the fact that the update cannot change a controller's code. I'm not changing either behaviour here. In Query, the filter building stays the same, and only the final ExecuteDataset call becomes the return.

Nothing outside these methods should need to change. The signatures and return types stay the same, so callers are unaffected. IsUsedController sits between these methods, and I'm leaving it alone. Once this compiles, I need to confirm that no "not all code paths return a value" error appears. That error would mean I missed a path, most likely in IsExist.

A test should pin down that each method's observable results match the current ones. Query should return the rows that match the code/type filters. Insert and Update should return the affected-row count, with 0 from Update for an unknown code. Delete should return the count of controller rows deleted, not subcontroller rows. IsExist should return true for a registered code and false otherwise, and the connection should be closed in both cases. A failing database call should still surface as an exception from each method.